The print code decides country-specific behaviour by comparing `CompanyInfo.CountryId` against bare numbers. Examples are Sweden-only receipt numbers, the "Kassa ID" line, the PosPlus submission and the reprint limit, plus the rule that skips line merging for Sweden and Germany. Nobody reading `CountryId == 2` or `!= 3` can tell which country is meant, so mistakes are easy and reviews are slow. These checks should refer to countries by name across the print services. Printed output and PosPlus behaviour must stay exactly as they are today for every country.

In this printer class, `CountryId` is compared to literal integers in several places. Merging invoice lines is skipped when the id is 3 or 2. A receipt number line and a "Kassa ID" line using `PosPlusBaseInfo.CashRegisterName` are drawn only for 2. An extra block after the subtotal appears only when `_data.CompanyInfo.CountryId` is 2. `SendInoviceToPosPlusAndLog` only contacts PosPlus for 2 when PosPlus is active and the header is printed. Nothing is wrong at runtime. The problem is that 2 and 3 carry meaning (Sweden and Germany) that the code never states. The same literals are repeated in the sibling print services: the reprint guard that checks `PrintCount >= 2`, the receipt layouts that print `EvmeBexPosId`, and the PDF invoice.

I plan to use the `SupportedCountries` enum and cast to int at each comparison, for example `(int)SupportedCountries.Sweden`. Before that I need to confirm the enum really maps Sweden to 2 and Germany to 3. Any other mapping would silently switch PosPlus reporting or receipt layout to a different country. Another route would be to change `CountryId` itself to the enum type. That would reach into the company model, its loading and serialization, and every other consumer, which is far too wide for a readability fix. Scattered local int constants would just copy the same magic numbers into new places. The cast keeps the stored type unchanged and puts the meaning at the call site.

Every check in the print services has to be done in the same pass so no bare 2 or 3 is left behind. Each file needs the enum's namespace available. One receipt file may be simpler to write as `Enums.SupportedCountries`, depending on its usings. I have to read carefully around the reprint guard. Its `PrintCount >= 2` uses a 2 that is a count, not a country, and it must stay as it is. The compound conditions in the merge check and the PosPlus gate must keep the same `&&` and `!=` structure.

Tests should pin down that behaviour is unchanged. With id 2, the receipt number and Kassa ID lines appear, line merging is skipped, PosPlus submission is attempted, and reprints are blocked after two prints. With id 3, merging is skipped and none of the Sweden-only output appears. For any other id, merging happens when enabled. A small assertion that `(int)SupportedCountries.Sweden == 2` and `(int)SupportedCountries.Germany == 3` would catch a future reordering of the enum.